The course reports truncate the pre and post assessment averages to whole numbers, so a learner with 62.75 and 75.25 sees 62 and 75. The report should show these averages with their decimals, while the overall average stays a whole number as it is today.

The DTO's MediaPre and MediaPos are becoming decimal? so the query can return the stored values as they are, instead of casting them to INT. The report code here, and the similar method in the other task file, assigns these values to an integer mediaGeral. With MediaPos as a decimal, `(dado.Nota.Value + dado.MediaPos.Value) / 2` and `dado.MediaPos ?? 0` become decimal expressions, and that assignment no longer compiles. I need explicit int casts so the overall average keeps its current meaning.

I cast the sum to int first and then divide. That keeps integer division, so the comment's truncation example still holds. Nota is probably a whole number, so truncating the sum should give the same result as the old MediaPos truncated by SQL, and it should agree with the SQL MediaGeral column, which still uses CAST(r.MediaPos AS INT). Rounding instead of truncating would break that agreement. A test should show 62.75 and 75.25 shown with two decimals, and check that MediaGeral stays an integer.